On Mono, pressing Del in the users form's second grid removes the selected rows without running the existing deletion logic. Header rows (tipo 0), which must never be deleted, can vanish, and deleted rows are never removed from the database. Deleting with Del should behave on Mono just as it does on .NET.

The grid already has handlers for UserDeletingRow and UserDeletedRow. UserDeletingRow refuses header rows (tipo 0) and deletes the other rows from the database right away. On Mono the grid raises neither event. It simply removes the selected rows after KeyDown, so none of that logic runs. I can't stop Mono's removal itself, but I can hook KeyDown, which fires first, and only act when the key is Delete and Mono.Runtime is present, so .NET keeps its own event path and nothing runs twice.

For each selected row I build a DataGridViewRowCancelEventArgs and pass it to the existing deleting handler. If the handler cancels, I unselect the row so Mono leaves it in place. The deleted handler has to run after the removal, so I queue it with BeginInvoke and pass Nothing for the args. I still need to check that it doesn't dereference e. A test should press Del on a mix of header and normal rows under Mono and check that the header rows stay and the others are gone.